The surface grid control is hard to read and maintain. It compares against bare numbers whose meaning lives only in comments: module id 10, a default page size of 50, user type 1, grid edit type 3, field types 4, 5 and 7, and date type 3. It also has misleading or throwaway names (pageCount for a page size, setup1, i/j, SurfaceItemItem), locals that are never used, and tables that are created and then immediately overwritten. I want this cleaned up so each value says what it means, without any change to how the grid pages, filters, binds or saves.

The grid's code spreads literal numbers through its decisions. BuildControl looks up the module with recId 10. The load path and the data-binding path both default the page size to 50 unless MainGridOptions.pagingCount is positive. A userType of 1 decides whether a surface with linkUser is narrowed to the user's own items and whether a user is sent to the newest item as a form. Save and cancel check SurfaceAppGridEditTypeId against 3 for whole-table editing. The column filter treats field types 4 and 5 as numbers, and treats field type 7 with date type 3 as a year-only date that gets "/01/01" appended. Comments are the only thing that explain these values, and they drift easily.

I will swap each literal for the matching member of the existing enums: oModule.modules.surface, pNums.SurfacePageResults.R50, pNums.UserType.Admin, pNums.SurfaceGridEditType.GridEdit, pNums.FieldType.Number, Decimal and Date, and pNums.DateType.YearOnly. Each one gets cast to int where it is compared with an int field. This only works if every member's underlying value equals the literal it replaces. That means 10, 50, 1, 3, 4, 5, 7 and 3. I need to check each enum definition before trusting the swap. If one differs, the behaviour changes silently, for example in who gets the linkUser filter or which filter values are left unquoted. The comment about "a type 1 user" should still read correctly next to the Admin member. I am not touching what those branches do. Only how the condition is spelled changes.

Alongside that, I will tidy the locals. Both child-surface dropdown branches build a new DataTable and then replace it with the result of sp_GetChildSurfaceData. The variable can simply be declared at that assignment. svSurfaceData and svFilteringData in the binding code are treated the same way, left unassigned until they are actually filled. gridEditType no longer starts as None before being overwritten by the cast from MainGridOptions.surfaceGridEditTypeId. The unused SurApp locals in the save and cancel handlers go away.

I will also rename a few things. pageCount becomes pageSize, because it is the number of rows per page and not the number of pages. setup1 becomes setup, and the i/j loop variables and SurfaceItemItem/UserIDLinkItem get descriptive names. The setup rename needs a check that nothing else in that method's scopes is already called setup, or the compiler will reject it. The renames must also reach every reference, including the BindSurfaceGrid call and the assignment from MainGridOptions.pagingCount. I am deliberately leaving the rest of the surrounding logic as it is. That includes the "last email wins" title behaviour and the "(blank)" handling. The goal is readability without behavioural risk.

Edge cases stay the same, provided the enum values match. A non-positive pagingCount still falls back to 50. A pagingCount missing from ddSurfaceEntries still leaves the dropdown unchanged. When SurfaceAppItem is null, the dropdown still binds empty. Removing the eager DataTable creation does not change any path, because every read follows an assignment. For svSurfaceData and svFilteringData, the compiler's definite-assignment check will confirm that every branch assigns before use.

Tests should confirm that nothing observable moved. The grid should show 50 rows per page when no paging count is configured. It should honour a configured count. The linkUser restriction should apply for userType 1 only. A grid in edit type 3 should save all repeater rows. Filters on number and decimal fields should produce unquoted values. Year-only date filters should still get "/01/01". The module lookup should still resolve the same surface control template.